Our string helper tests leave two inputs unchecked. HTML text containing escaped angle brackets ("a &lt; b and c &gt; d") must come out as plain text with literal < and > and nothing dropped. SplitUpperCase must handle a name that starts with an acronym ("IDNumber" becomes "ID Number"). Both cases show up in real data, so a regression in either should fail a test.

Text_ConvertAndFormat checks that ConvertHtmlToPlainText strips tags, removes head and script content, turns &nbsp; into a space, and maps br and p to line breaks. No input has an entity that decodes into markup characters. The risky order is decoding before stripping tags: "&lt; b and c &gt;" would become "< b and c >", and a tag stripper would probably eat it. I need to check which order the converter uses. An input that contains only entities and no real tags makes that mistake visible, and the expected result is the literal text with < and > kept.

For SplitUpperCase, the only case is "CustomerIDForSale". There the acronym sits in the middle and a lowercased "for" follows it. A leading acronym is a different edge. The split must fall before the last capital of the run, where lowercase starts, and no space may go at the front. "IDNumber" should become "ID Number", with "Number" keeping its capital, unlike "For". These are plain assertions in the existing Fact rather than a new Theory, which matches how the method is already written. If either one fails, the helper itself needs fixing, not the expected value.